The shared client library's types now live under the `Alsaren.vCloud.Common.Client.Shared` namespace, and the Windows client's views and utilities no longer compile against it. The WPF client's import statements need to follow the new namespace layout so that the client builds against the shared library again, with no change in behaviour.

This view, in the `vCloud.Windows.Views.Community.Rtc` namespace, imports managers, manager interfaces and data types, remote-diagnosis managers, and the community plugin with its view models from `Alsaren.vCloud.Common.Client.*`. Those types probably now sit one level deeper under `Shared`, so every such using directive stops resolving. The fix is to put `Shared` after `Client` in each of these seven imports and keep the sub-namespaces as they are. A `using` alias or global redirection would hide the real layout and wouldn't cover the many other files that need the same edit. The `Alsaren.IUS.Common.*` and `Alsaren.vCloud.Push.Configuration` imports don't belong to that library, so they stay unchanged.

The same rewrite has to reach every client file that imports these namespaces, including the Common.Interfaces, Training and RemoteDiagnosis ones. Fully qualified references in code or XAML `clr-namespace` mappings probably need the same treatment and are worth a search. Since nothing behaves differently, a clean build is the test that matters.